Saving, renaming and deleting a feature selection document from scripting do not consistently act on the wrapped document itself. The never-saved test and the file deletion should both go through the document the scripting object wraps, so that every operation agrees on which file is involved.

Today the scripting wrapper reads featureSelectionDocument.FileInfo in Save and in the rename path to tell a never-saved document (null FileInfo) from a saved one. Delete calls featureSelectionDocument.DeleteFile(true). Meanwhile the object also exposes this.Core, which is probably the underlying document it wraps. If Core and the featureSelectionDocument field can drift apart, or point at different instances, then the null check and the delete may look at a different file than the one the rest of the wrapper uses. I want both the FileInfo test and DeleteFile to go through this.Core, so they use the same source.

I am keeping the calls to featureSelectionDocument.Save() and the Name comparison after delete unchanged for now. Whether those should also go through Core still needs a look at how Core is defined. A test should cover three things. A never-saved document saved via the wrapper goes through SaveAs with "FeatureSelection" plus the extension. Renaming a never-saved document also falls back to SaveAs. Deleting a saved document removes the file that Core refers to.